Several problems turn up in the power meter's sensor-handling code. When a sensor is found in upgrade mode, the firmware upgrade dialog is opened straight from the sensor worker thread, so it is not reliably owned by the main window and is never disposed. On PCs whose regional settings use a comma as the decimal separator, offset-corrected readings are parsed and formatted wrongly. Status-prefixed replies keep a stray "$" in the value. Cleanup after a sensor thread ends can crash when its sensor record was never created. All of these should behave correctly.

Today, when a sensor thread sees that a sensor is in upgrade mode, it calls applicationResetMessage, builds an UpgradeFirmwareForm and calls ShowDialog(this) on the worker thread itself. WinForms controls belong to the thread that creates them, so a form created and shown modally on a background thread, with the main form as owner, is a cross-thread operation. It may appear to work, but ownership, focus and modality are unreliable. The form is also never disposed, because a form shown with ShowDialog is not disposed when it closes. I plan to marshal the whole creation and display onto the UI thread with Invoke and wrap the form in a using block. Control.Invoke is synchronous, so the worker still waits until the dialog closes before it sets firmwareLoadInProgress to false. That blocking was the intent of the old code, as the comments in the sibling forms say. I prefer this to BeginInvoke, which would let the thread go on while the upgrade is still running. The same pattern appears at two places in this file and in the other sensor forms, and all of them need the same fix.

The offset-table path calls Double.Parse(answer) and formats with ToString("0.00"), both under the current culture. The answers coming from the device, and r.answer, are meant to be dot-decimal. Under a comma locale, parsing "12.34" either fails or reads it as 1234, and the result is written back with a comma, so later code that expects a dot breaks. I want both parse sites, the format calls, and r.answer.ToString in the failure branch to use CultureInfo.InvariantCulture. That way the string always round-trips the same way whatever locale the machine has.

In the status-prefixed reply branch, the code trims the leading 'e', splits on '$', parses the status from the first part, and then sets answer to answer.Substring(answer.IndexOf("$")). That keeps the '$' at the front of the value, and downstream comparisons and parsing will probably choke on it. Adding one to the index skips the separator. If no '$' is present, IndexOf returns -1: the old call would throw, while the new one returns the whole string. In that case short.Parse on the unsplit text is probably where a failure shows up instead, so that still needs a look.

In the finally block of the sensor thread, r is dereferenced unconditionally: requestPowerFlag, Qcontroller.Remove(r.myID), the serialNo check before SettingsStorage.Remove, and sensorThreadList.Remove(r.myID). If the thread fails before r is assigned, the cleanup itself throws and the later steps never run, including removing the tree node. I will guard each use with a null check rather than return early, so that UpdateMainForm, releaseDelegate, the log statement and RemoveNodeFromTreeList still run. sensorList.Remove(r) passes r instead of dereferencing it, so I leave it as it is. It probably tolerates null, but that is worth confirming against how sensorList is declared.

Tests should cover several cases. Run the offset path under a culture such as de-DE and check that "12.34" plus an offset comes out as a dot-formatted two-decimal string. Feed a reply like "e3$-10.5" and check that the status is 3 and the value has no '$'. Drive the finally block with r still null and check that no exception escapes and the tree node is removed. Confirm that the upgrade dialog opens on the UI thread and that firmwareLoadInProgress is reset only after it closes.